In the corrections report for a past month, the running totals behind the "ОБЩО:" row use short, cryptic accumulator names that do not match the columns they hold. For example, `dzo` collects the ZO sums, `dpp` collects DOD and `iz` collects GV. This makes the totals easy to misread and easy to break when someone touches that code. I want the accumulators renamed so each name plainly matches its column. The report output must stay exactly the same.

In the corrections branch (`ckbKorekcii.Checked && d != Global.tekMesec`), each later month up to `tekMesec` writes one row. The per-month sums are then added into eight decimals: `ioo`, `iu`, `idd`, `isz`, `dzo`, `iz`, `dpp` and `iod2`. They are printed in that order on the "ОБЩО:" line. Following the additions, `idd` holds DZPO, `isz` holds PPF, `dzo` holds ZO, `iz` holds GV and `dpp` holds DOD. Those names give little or wrong hints. `dzo` reads like DZPO and `dpp` reads like PPF. Reordering a column or adding one here could easily pair the wrong accumulator with the wrong sum, and the mistake would not stand out.

I'll rename each accumulator to `itogo` plus the suffix of its `sumobs*` source: `itogoDoo`, `itogoUpf`, `itogoDzpo`, `itogoPpf`, `itogoZo`, `itogoGv`, `itogoDod` and `itogoDod2`. That way, every `+=` line and the totals `WriteLine` read as a direct column-to-column mapping. I considered replacing the eight scalars with an array or a small struct. That would mean changing how the per-month sums are computed, though, and that is more than a readability fix should touch.

The rename has to be applied consistently in three places: the declaration with its zero initialisation, the accumulation after each month's row, and the final "ОБЩО:" `WriteLine`. The argument order there must stay doo, upf, dzpo, ppf, zo, gv, dod, dod2 so the output is unchanged. A quick search should confirm the old short names are not used anywhere else in the method. A test should run a correction over several past months and check that the file is byte-identical to the current output, with each total equal to the sum of its column in the monthly rows.